The sum of a customer's bank payments over a date range comes out too low. Sales made during the final day of the range are left out. When a payment is excluded, sales that have no linked payment at all also disappear. Both make customer totals wrong.

Right now the query sums ImportoVersato from TVenBanco for the customer where DataOraVendita falls between @DATAINIZIO and @DATAFINE. Both parameters are sent as DbType.Date. DataOraVendita probably holds a time of day as well, so the upper bound compares against midnight of aData. Any sale later that day fails the <= check. I'll push the upper bound to the last millisecond of the day with aData.Date plus 23:59:59.999 and send it as DateTime. The start bound at midnight of daData is already correct. A half-open "< next day" comparison would also work. I'd rather keep the existing <= shape so the SQL barely changes.

The second problem is in the exclusion clause. "IdPagamento <> @IDPAG" evaluates to unknown when IdPagamento is NULL. That silently drops rows with no payment linked, even though they aren't the excluded payment. I'll add "or IdPagamento is null" and wrap the condition in parentheses so it doesn't bind wrongly against the preceding ANDs.

Tests should cover three things. A sale timestamped late on the end date must be counted. When idPagDaEscludere > 0, a NULL-payment row must still be summed. The excluded payment must still be left out.